After reading a configuration back from the device, the view shows the wrong rolling-code byte length. The device packs the length into the upper four bits of that byte. A device that reports 0x48 should show a length of 4. Today the field shows the whole byte as a decimal number instead.

The config-readback test never checks that field. It also feeds the device a plain 4, which hides the mistake. The displayed length should be the real one, and the readback test should catch this kind of mistake from now on.

Today the form that fills the view from a read-back ParameterConfigObject sets RollingByteLenTbx.Text from p.RollingCodeLen.ToString(). That prints the raw byte. For a packed value like 0x48 the user sees "72" instead of the byte count 4. The start address, initial value and step fields beside it already format their values as hex. Only the length field misreads how the value is encoded.

The fix in the view is to show RollingCodeLen >> 4. I could instead unpack the nibble where the rolling-code payload is parsed into ParameterConfigObject. However, RollingCodeLen is probably also written back to the device or saved elsewhere. If I strip the low nibble there, whatever it carries could be lost. That would still need a look before anyone tries it. Decoding only at display time keeps the stored value exactly as the device sent it. The low nibble is simply not shown. I am not sure what it means, so I leave it alone rather than guess.

The readback test in this file hides the problem in two ways. First, the simulated CMD_SET_ROLLING_CODE answer uses 4 at the length position, so no high nibble is set. Second, the list of control names read into shown skips RollingByteLenTbx entirely. I change that byte to 0x48 so both nibbles carry data. Then I add RollingByteLenTbx to the list of read controls, placed between ProgrameTimesAlreadyTbx and RollingStartAddrTbx. The expected array gains "4" between "7" and "4000" to match that order. With the old code the field would read "72" and the assertion would fail. With the shift it reads "4".

The other bytes in that payload stay as they are. They include the enable flag, the 0x4000 start address, the 0x10 step and the 0x12 current UID value. So the existing "4000" and "12" expectations still hold and confirm that the rest of the parse did not shift. The other checks also stay unchanged: the file list, the timestamp check, the save button click and the chip selection fields.

The test should pin down three things. A nonzero low nibble must not leak into the shown length. The shown value is the high nibble in decimal. The neighbouring rolling-code fields still read the same offsets. A length of 16 or more cannot be expressed in this packing. A value like 0x08 would show "0". That is what the format implies, so the test does not need a case for it.